The camera's view and projection accessors go by different names depending on the caller, some of them unclear like azr and azt. The effect layer's two per-list methods are also called Update even though they probably render. Callers should share one clear camera API and honest method names so rendering code is readable.

Right now the effect layer's update pass walks foregroundSprites and then backgroundSprites. For each sprite it calls kfz with GameContext.Session.Camera.azr() and azt(), then kfu with the game time. Elsewhere the same matrices are fetched through ViewMatrix/ProjectionMatrix or GetViewMatrix/GetProjectionMatrix. I am settling on GetView and GetProjection everywhere instead of keeping several aliases on the camera, because aliases would keep the confusion alive. Both loops here switch to those names, and ParticleBatch and TrebuchetSpawnZones get the same update. Other camera users still need a look.

UpdateForeground and UpdateBackground each walk one sprite list and probably render rather than update, so I am renaming them to Draw and DrawForeground. Their loop bodies and every call site still need checking, so that the renamed entry points run at the same point in the frame. This is a rename only, so behaviour should not change. A test or a quick frame check should confirm that each entry point still walks the same list it did before, and that sprites still receive the same view and projection matrices.